Drawn path objects on a page are lost when a document is saved and reopened. Other page objects such as text, media and Flash come back on load, but paths do not. Paths should be written out with their shape intact and recreated on load.

Right now LSPageObjectPath has only the constructor that takes a PathGeometry. It clones the geometry and pushes a copy into _path.Data. It does not override Save or Load, so only the base state gets written. The factory that maps stored type names to instances has entries for Media, Flash and Text but none for "SylaTra.LSPageObjectPath", so a path cannot be rebuilt at all. I need a parameterless constructor for that factory. It should start with an empty PathGeometry so geometry is never null before Load runs. The factory needs a matching case as well.

For the geometry itself, I'd rather not walk figures and segments by hand and write my own binary format. XamlWriter.Save turns the PathGeometry into a string and XamlReader.Parse rebuilds it, and BinaryWriter can store that string directly. Load has to read the base data first, in the same order Save writes it. Then it calls Update so _path.Data reflects the loaded shape. A test should round-trip a path with several figures and curved segments through Save and Load and compare the geometry and bounds.